The app-id settings class exposes no accessors for the Chartboost and InMobi ids, so ad-network code has to look them up with raw strings. We want typed properties for those ids and a way to check whether an enumerated id is present, avoiding typo-prone names.

Right now AppIDs wraps each known setting in a static property that calls get_string_id with a literal name, as CrossPromoAttributionToken does. Presence checks go through has_string_id with a string. Chartboost's id and signature and InMobi's account, banner, interstitial and incentivized ids have no properties, so callers must spell the names themselves. The new ValidAppIDs enum names its members exactly as the settings do, so I convert a member to its settings name with ToString and route an enum overload of has_string_id through the existing string version. I keep that conversion in its own helper, get_app_id_name_by_enum, and document there that a placement's own id is "<name>_<placement>". That way any later mapping change, or placement handling, happens in one place rather than at each call.

There are some edge cases to check. InMobiAccountID gets a property but has no enum member, so the enum overload cannot check it. FacebookAudienceNetworkInterstitialID is in the enum, and I still need to look at whether a matching property exists. A test should confirm that each enum member maps to the same name its property reads, and that the enum overload agrees with the string overload for both present and missing ids.